The map control's tile view ignores the tile map's TileScale: whenever tiles are drawn scaled, the control still treats each screen pixel as one global pixel, so the visible window, hit testing and point conversions disagree with the drawn tiles. The control also has to keep following pan and zoom now that the tile map reports zoom changes and position changes as separate events instead of one combined view event.

Today, when a map is assigned, the control builds a GraphicMaster and hooks a lambda to TileMap.ViewChanged that calls SetTileView and Invalidate. SetTileView takes CurrentPositionGPixel, sets Grapher.TileZoom from TileMap.Zoom, and opens a TileWindow of plus or minus half the ClientSize around that centre, which is one-to-one and ignores TileScale. The tile map is dropping ViewChanged and now raises ZoomChanged when the zoom changes, and a separate position event when a different CurrentPositionGPixel is set; equal values are skipped. The zoom setter now rescales the stored position directly without raising the position event, so the control has to listen to both events or zooming would leave a stale window. I want one named handler for both that reruns SetTileView and invalidates, rather than two lambdas. I subscribe after MapType and SetView are applied, so the setup itself does not trigger extra repaints.

For the scale, I divide the half-width and half-height of the client area by TileScale's width and height, and fall back to 1 by 1 when it is null. That keeps the old behaviour for unscaled tiles. A zero scale would break this, and I assume callers never set one. The app tests set the zoom and position and then convert screen points through the Grapher, so they probably need a Refresh so the view is up to date first. A test should check that, with a TileScale set, the point at the client centre maps to CurrentPositionGPixel and the window width shrinks by the scale.